Dialogue authors have no way to show or hide a scene object from a Dialogue System conversation. The fire-realm progression needs to reveal or hide specific scene objects at the moment a conversation advances the quest, before the quest state is set. We want a Lua command, callable by name from dialogue as SetSceneObjectActive(objectName, active), that turns every loaded scene object with that name on or off, including objects that start out inactive.

The bridge currently registers a single Lua function, ShowDragonTravelPanelFromDialogue. It registers it on every sceneLoaded, unregistering first because registering under a name that is already taken fails. It also unregisters the function in OnDestroy. The new command should follow the same pattern: unregister and register it by its own name next to the existing one, and unregister it in OnDestroy as well, so reloads don't collide and nothing is left pointing at a destroyed instance. I register it with SymbolExtensions.GetMethodInfo using placeholder arguments (string.Empty, false), the same way the existing function is registered.

The main subtlety is finding inactive objects. GameObject.Find skips inactive ones, and hiding then reshowing is exactly the use case. So I scan Resources.FindObjectsOfTypeAll<Transform>(). That call also returns prefab and asset transforms, which is why I only act on objects whose scene is valid. Every match gets toggled, not just the first, because the same name may exist in more than one loaded scene. Tests should check several things: an inactive object becomes active; duplicate names are all toggled; a prefab asset with the same name is left alone; an unknown name does nothing; and the function survives a scene reload without a registration error.